The local in Main that holds the result of restricting DLL search directories is called capableForce, which says nothing about what it means. The name should convey that the restricted search order was applied early at startup, so readers of Main and Program.Run aren't misled.

Main calls SetDefaultDllDirectories with 0x00000C00, USER_DIRS | SYSTEM32. It stores the returned bool in capableForce, swallows EntryPointNotFoundException, and passes the value to Program.Run. The name capableForce doesn't describe that value. It is true only when the restricted DLL search set was installed at the very start of the process. It stays false when the entry point is missing or the call fails. I'm renaming it to early, and the trailing comment moves with it, so the meaning is "this happened early, before anything else loaded." The same cleanup renames hwSent to registered and the Populate signing lambda to Sign in the registration code.

This is a rename only. The flag value, the exception handling and the argument order to Program.Run stay the same. The parameter name on Program.Run's side probably deserves the same wording, and that still needs a look. No new test is needed. Existing behaviour around the startup flag should keep passing unchanged, including the false path when the API is absent.